The Veldadex elevator server component no longer builds against the current shared libraries. The transport library now lives under a different namespace, so the old import no longer resolves. The floor-status enum now exists in both the common elevator-objects namespace and the elevator helper namespace, and files that import both cannot tell which one they mean. The component should compile again with exactly the same runtime behaviour: the same landing matrices and global landing matrices sent on the same channels with the same connected or disconnected flags. Nothing functional should change.

This partial of `ElevatorSystem` builds and sends landing matrices. When a kiosk's data is blank, or a default mask is missing, it sends an empty `uint[]` through `ProcessCreatedDefaultLandingMatrixForEliV1`. It passes `true` for the connected mask and `false` for the disconnected one, so the elevator side marks the kiosk as in error. Otherwise it copies the stored mask into a `uint` array and sends that, using `Array.Resize` to 255 where the code does so. The global landing matrix methods copy `NumberOfFloors` entries, or use an empty array, and then send to the DOP and COP paths depending on `SendToDOP` and `SendToCOP`. The COP path formats the matrix through `FormatCOPGLMatrixFromGLMatrix`, except in the empty case.

There are two build problems, both about how names resolve. First, the import of `BRAVEBEX.Enterprise.Server.TransportLibrary` fails because the transport types are now under a plain `TransportLibrary` namespace, so the import has to change to that. Second, the floor objects in the VeldadexObjects layer now override `FloorStatus` with the enum from `BRAVEBEX.Enterprise.Common.ElevatorObjects`. That means the base floor property probably moved to that namespace too. `BRAVEBEX.Enterprise.Elevator.Helper` still has its own `FloorStatus`. Any file in this component that imports both namespaces now hits an ambiguous reference as soon as it names `FloorStatus`.

For the ambiguity I'll add a file-level alias, `FloorStatus = BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus`, in each affected `ElevatorSystem` partial and the related classes. I won't fully qualify every use. The code in this component was written against the Helper enum, so the alias keeps every existing reference meaning the same thing with one line per file. Dropping the Helper import isn't an option, because other Helper types are still needed here. Where a file still needs the common enum, for example to read the overridden property on the CCURE floor object, it should name it fully qualified, as the VeldadexObjects files now do. I still need to look at any spot where a value of one enum is assigned to the other, since the alias will not hide that type mismatch.

A related problem is how `Utilities.Enums` is imported. It is a static class, not a namespace, so `using static` is the correct form in the other partials. I'll also remove imports that no longer resolve or aren't used, such as the old compression and encryption subnamespaces and the named-pipe and event-server imports. Otherwise the build breaks again or leaves warnings. While I'm in these methods I'll drop the redundant `this.` qualifiers on the `Process...` calls. They are instance methods on the same partial class, so the calls bind the same way.

Edge cases are about keeping behaviour identical. The empty-array sends must still pass a length of zero along with the same connected flag. The COP empty case must still skip `FormatCOPGLMatrixFromGLMatrix`. The argument order into `ProcessCreatedDefaultLandingMatrixForEliV1` also must not change. In this file the order is kioskId then floorID, and in the other partial it is floorID then landingIndexId, so I'll leave both exactly as they are. Beyond that, I need to check the other files in the component for unqualified `FloorStatus` or old transport imports.

For verification, the main check is a clean build of the component. A behavioural test should confirm that a blank kiosk still produces one call with an empty matrix and the expected boolean for each mask kind. It should also confirm that the global landing matrix paths still send `NumberOfFloors` entries to DOP and the formatted matrix to COP according to the two flags. Finally, mapping a CCURE floor's status to the BelriBex `FloorStatus` should still give Secure and Unsecure as before.